Clicking an answer button again while the quiz's feedback is still showing registers a second answer. In the final quiz, that can bump the correct or incorrect count twice and skip panels. Each question should accept exactly one answer until the next panel appears.

Right now OnQuestionAnswered in FinalQuizController runs every time an answer button calls it. It updates Correct and starts the delayed coroutine that hides feedbackText and calls MoveOntoNextPanel. Nothing stops a second click during the delay. So a double click counts the answer twice and probably queues two coroutines, which advances past a panel. The fix is a per-question guard: a bool that is set on the first answer and makes later calls return early. The coroutine clears it right before moving to the next panel, so the next question accepts input again.

I could disable the buttons instead. But a flag is simpler, and it matches what I'm doing in QuizManager and PanelController. QuizManager also needs a reset in OnEnable, because its quiz can be closed mid-feedback. It is worth checking whether this controller can be disabled during the delay too. The tests should click the same answer twice and assert that the feedback and the panel sequence stay the same as for a single click.